Several names in the split-by-folder view model and the main view are misspelled or break C# naming conventions: a typo in "destination", a capitalised parameter, a vague "checkFiles" local, and an "Offiline" click handler. They should be corrected for readability without changing behaviour.

Today SplitByFolderViewModel takes a parameter named CheckedFiles in PascalCase, which reads like a type or property, and a misspelled destinaionPath. Its doc comment refers to CheckedFiles too. I'll rename them to checkedFiles and destinationPath and update the comment to match. I'll keep the behaviour the comment describes: Files is the caller's collection itself, not a copy. In MainView, the local checkFiles becomes checkedFiles throughout the selection check and every split branch. OffilineActivationBtn_Click becomes OfflineActivationBtn_Click. This is purely a cleanup of names. The logic stays as it is.

The handler rename is the risky part. Its markup probably wires it up by name, so that reference has to change too, or the build or load breaks. I also need to look for callers that pass constructor arguments by name, since renaming parameters would break them. A build plus a quick click on the offline activation button and each split option should confirm nothing moved. A test could check that Files is the same instance as the collection passed in.